When a guild member asks for a donation more than once, the guild chat should drop their older request and show only the newest one at the end of the list. Right now this replacement is tied to the wrong donation status, so repeated requests are not handled as intended.

In the guild chat update handling, each donation message is dispatched on `chatDonation.mDonationStatus`. `UpdateDonation` refreshes the existing entry. The branch commented as special handling for repeated donation requests removes any message for `chatDonation.uin` and appends `chatBase` to `GuildChatItemList`. That branch is keyed on `DonationStatus.Donation`, but the replace-then-append behaviour only makes sense for a new request. So it should match `DonationStatus.RequestDonation`. I am only changing the compared value; the branch body stays as it is. For a first request there is no older message, so the removal should probably do nothing, and this needs a quick check.

I am also dropping the `Event` alias, as the neighbouring files do, because `Telnenex.SailCraft.Game.Common` is still imported. I still need to confirm that no other `Event` type in this file's imports makes the name ambiguous. A test should send two requests from the same uin and check that only the latest is left, placed last. It should also check that an `UpdateDonation` still updates the entry in place.